When the game's camera settings file can only be read with the tool's legacy -l mode, the normalizer decodes it correctly but then re-encodes it in the default mode. That leaves the game with a file in a format it did not originally read. Files should be written back in the same encoding mode they were read in, and tests should cover both modes.

Right now CameraProfile tries the embedded l2encdec tool's decode without -l first and retries with -l if that fails. It keeps the result of that fallback in `legacy`, but it always calls encode with the flag off. So a legacy file comes back out in the other mode. That is probably unreadable for a client that only understands the legacy form. The fix is small because the information is already there: I pass `legacy` into the encode `Run` instead of a hard-coded false, and I update the comment to say the flag carries through. I don't want to probe the game version or add a separate setting. The decode result already tells me which format this client's file uses. The early return when the normalized text equals the decoded text stays as it is, so unchanged files are still not rewritten.

The existing test only encodes with the default mode, so it can't catch this. I'll make it a theory over an empty mode and " -l". The fixture gets encoded in each mode, and the test asserts that Normalize succeeds. It still checks the "Lineage2Ver121" header, and it decodes the result with the same mode to confirm the normalized text. That last decode is the key check: with -l, it only passes if the output kept the legacy encoding. The backup file must still hold the original encoded bytes in both cases.